Downloading a file fails when the server's Content-Disposition header has only a plain filename, or when there is no such header at all. The file name should come from filename* when it is present, then from the plain filename, and should be null when there is no header.

Right now the download path builds a ContentDisposition from whatever GetResponseHeader("Content-Disposition") returns. It then takes Parameters["filename*"], drops the first six characters with Remove(0, 6) and unescapes the rest. If filename* is missing, the indexer gives null and Remove throws. An empty or missing header probably makes the ContentDisposition constructor throw as well. The six-character cut also assumes the value begins with a fixed prefix of exactly six characters, which UTF-8'' (seven characters) is not. Any other charset, or a language tag, leaves stray characters in the name.

I'll construct ContentDisposition only when the header is non-empty. For filename*, I'll drop everything up to and including the last apostrophe, so any charset'language' prefix is removed. When filename* is absent I'll use the plain FileName, and without a header the name stays null. The HttpClient-based service needs the same fallback through null-conditional access on ContentDisposition. Tests should cover three responses: one with only a plain filename, one with no header, and one with a non-UTF-8 or language-tagged filename*.